In the editor, switching a shuttle car's type in its property view, for both the straight-track shuttle and the loop shuttle, cannot be undone. Pressing undo on the tool bar skips the car switch and undoes whatever was done before it, such as a typed car length. The dropdown also does not reliably show the type the car actually has. Undo should bring back the roller car model and show "辊道穿梭车" in the dropdown while keeping the earlier steps. Redo should bring back the chain car. Every other property edit already works this way, so the car type should too.

Today both property views, PropertyView_CSC for the straight shuttle and PropertyView_HCRGV for the loop shuttle, handle the car type dropdown the same way. Their onValueChanged listener writes the dropdown index straight into _RgvType.Value as a byte. Nothing goes to the OperationHistoryMgr, so the undo stack never holds the switch. "ShangYiBu" then reaches past it to the previous entry, which here is the car length typed into the size field. When a car is bound, the dropdown is filled once by assigning carTypeDropdown.value from Convert.ToInt16 of the stored type. After that it never follows the component. Even if undo did put the type back, the caption would stay stale.

The fix has two parts in each view. First, before the listener stores the new type, it records a UISetTheParameter entry with SaveOperationDataToBin. The path names the def component and its _RgvType. I'll save the change as a byte difference, not the new value, because the history probably applies parameter entries as deltas. A step down, say from chain (1) back to roller (0), becomes 255. Applied with the component's own byte arithmetic, it wraps back to the right value. Storing the absolute value would be simpler to read, but it probably wouldn't fit how the manager replays these entries. Whether it does still needs a look.

Second, the dropdown has to follow the component rather than be set once. I'll subscribe to _RgvType and call SetValueWithoutNotify, and add the subscription to the view's disposable. Using the notifying setter would be wrong here. During binding it would run the listener and record a bogus history entry. During undo it would record another entry while the undo is being replayed. Tying the subscription to the disposable should stop a view rebound to another car from still following the old one. I still need to confirm that disposable is cleared on rebind.

Edge cases: the index-to-type mapping stays as it is, so option order must still match the type codes. The loop view's listener returns early when circularRgv is null, and the recording has to sit after that guard. Redo must replay the same delta forward so the chain car comes back. The model swap, which rebuilds the "载货台" child, must also happen on a value set by undo, not only on a user pick. I expect it does, since both go through the reactive property.

The tests in the motion suite need to pin this down for both shuttles. The straight-shuttle test already types a longer car and then picks the chain car. The loop test needs the same earlier step: typing 250 into "RGVSizeItem/ZItem/InputField (TMP)", and asserting the "前中面" face sits at 0.2 so there is a prior entry to protect. Then a shared helper presses "ShangYiBu". It asserts that the first child of "载货台" is "辊道穿梭车" and that the dropdown caption reads the same. It runs a passed check that the length step was kept. It then presses "XiaYiBu" and asserts "链式穿梭车" for both the model and the caption.

The helper calls EditingJobTests.Tool, which lives in Tests.Ecs, so this file needs that using. Checking the caption text and not only the model is what catches the stale dropdown. Checking the kept length is what catches undo skipping past the switch.